The guard tour executor can crash. When no guard tour is available, `Execute` still passes the missing tour to `SendToJournal`, which uses it without checking. When there is no tour, the command should finish quietly and write no journal entry, so the operator's action does not fail.

Today `Execute` calls `GetGuardTour()`, which may return null. It then passes the result straight to `SendToJournal` along with the fixed `NoViewDocumentsContext` resource text. The doc comment already admits that `SendToJournal` dereferences the tour without a check, so a missing tour turns into a null reference failure inside the executor. I could harden `SendToJournal` itself, but it probably has other callers that expect a real tour. A journal entry about a nonexistent tour has no meaning anyway. So the clean fix is to skip the call in `Execute` when `tour` is null and still return null as before.

I also want the summary comment to describe the new behaviour instead of the bug. The return value does not change, so callers need no update. A test should cover both cases. With `GetGuardTour` yielding null, `Execute` must not throw and must send nothing to the journal. With a real tour, exactly one journal message with the `NoViewDocumentsContext` text must be sent.